Filter settings saved with a recording do not load back correctly when the recording is saved under one system locale and opened under another. On a machine using a comma decimal separator, such as German, a float like an adapt speed of 2.5 is stored as "2,5". Under a dot-decimal locale that text is misread or fails to parse, so the filter quietly keeps its default. Takes should round-trip their filter settings the same way whatever locale they were written and read under, because users share takes across machines and regions.

The serializer writes primitives, strings and enums as text lines. A standalone primitive becomes a "simplefield:" line built from obj.ToString(). A primitive, string or enum field becomes a "field:name:value" line, appended through StringBuilder.Append of field.GetValue(obj). Both of those format the value with the current thread culture, so a float under de-DE comes out with a comma. On load, Convert.ChangeType(splitLine[2], field.FieldType) and Convert.ChangeType(splitLine[2], type) parse with the current culture too. The saved format therefore depends on whichever locale wrote it. If the reader's locale differs, the parse either throws or returns a different number. When it throws, the catch logs "Failed to parse" and the field keeps its default.

The fix is to pin both directions to the invariant culture. On write I use Convert.ToString(value, CultureInfo.InvariantCulture), which formats IConvertible values through that provider. On read I pass CultureInfo.InvariantCulture to Convert.ChangeType. I prefer this to a per-type switch over float, double and so on, because the existing code already handles every primitive generically through Convert. Keeping it generic covers doubles and any other culture-sensitive primitive without listing them one by one.

Edge cases: enums go through Convert.ToString as well, which still yields the name, and on read Enum.Parse is culture-independent, so that path can stay as it is. Strings pass through unchanged. Files already written under a comma locale keep their commas and are still misread under invariant rules, which I accept. Integers are unaffected. The colon-delimited split is a separate concern. Invariant formatting doesn't introduce colons, so I leave the split alone. I also need to add a using for System.Globalization.

The test should save a take carrying a JointLimitFilter with adaptSpeed 2.5 while CurrentCulture is de-DE. It then switches to InvariantCulture, loads the metafile, and asserts the filter's adaptSpeed equals 2.5. It must restore the original culture in a finally block so other tests are not affected.